When searching active substances by name, a null result from the lookup, with no exception, leaves the user with no feedback at all. A database read error shows its error message, but the handler then carries on as if the search had run. A failed read should stop there, and an empty or missing result should always say nothing was found.

Today the search calls All_Get_alf_AV_byName inside a try. The catch shows the "Таблица Mol." error and then falls through with list still null. The else branch only fires when list is non-null, so "Не найдены Активные вещества" appears only for an empty list. A null list skips it silently, and after an exception the code goes on to the rows == null block with nothing loaded. I still need to look at what that block does, but it probably resets or hides the results, which makes no sense after a read error.

My fix is to return from the catch. That way the exception path ends with its own message. With that path gone, the else can drop its list != null guard, so any null or empty result gets the "not found" message. The other option was to keep the guard and add a separate null branch, but that only duplicates the same message.

A test should pin down three things. An empty result gives exactly one "not found" dialog. A failing read gives only the error dialog. A non-empty result fills p16_SC_dGV with numbered rows that show ENAME / RNAME.